When multipart data arrives in several chunks and a "\r\n" line break is split across them, reading a line returns the "\r" as part of the text, so header lines and file content come out wrong. A split line break should be read as a whole one. A lone "\r" should still be kept as data.

Today ReadByteLine in BinaryStreamStack walks the stacked streams from Top() and writes each byte into the line until it finds a break or runs out of data. The trouble is a chunk that ends on "\r". The matching "\n" has not been pushed yet, so the loop cannot tell whether the "\r" starts a line break. It writes the byte into the line and returns it. Looking ahead into the next stream does not help, because that data does not exist yet. So I plan to hold the decision over to the next call. If the bytes collected so far end in "\r", I drop it from the returned line and set a _pendingCarriageReturn flag. The next call writes the "\r" back first, and the existing loop then sees either "\r\n" or a bare "\r" followed by other bytes. That way a bare "\r" is not lost.

There is one edge case. If nothing calls ReadByteLine again, a trailing "\r" at the very end of the input stays held back. The callers probably always read to the end, but that needs a look. The boundary check in IsBoundary is changing alongside this: it will count only "\r\n", and it gets a bounds guard. A test should push a chunk ending in "\r", read, then push one starting with "\n". It should expect clean lines with no stray "\r", and a separate test should check that an inner lone "\r" survives.